Picking a photo from the gallery can throw (for example when the media plugin fails to initialize or the picker errors). The exception then escapes into the async click handler and can crash the app. Picking should handle failures the way taking a photo does: log the error and report a null path back through the callback.

Right now PickPhoto awaits CrossMedia.Current.Initialize and PickPhotoAsync with no protection, and the old comment says so outright: unlike TakePhoto, exceptions propagate to the async click handler. In an async void event handler an unhandled exception usually takes the process down, so a picker failure is worse than a cancelled pick. The caller also never hears back, so any UI waiting on callBack is left hanging.

I'll wrap the whole body in a try/catch. In the catch I log through LHLog.Log with LHLog.Error, using a "PickPhoto:" prefix. Then I invoke callBack with a null path and true, the same shape as the existing cancelled-pick case, so callers need no new handling. I'm not catching at the click handler instead, because that would leave the callback unfired. When IsPickPhotoSupported is false, it should still return silently without a callback, as it does now. A test should force Initialize or PickPhotoAsync to throw and check that nothing escapes, the error is logged, and callBack gets (null, true) exactly once.